The track navigation control uses misleading names for its index arithmetic. In the paint code the count is called iTotalTracks. In the mouse-navigation handler it is called iTotalTacks, a typo, and the target is called iNewTrack. In both places the value is really the span of point indices within a single track, from FirstIndex to LastIndex. Anyone reading the leg-tick, boat-position or click-to-navigate math could easily think it works over a list of tracks. The names and comments should say "track points" so the scaling is clear. Behaviour must not change.

The control has two places that scale between a record index and pixels. In the paint routine, LastIndex minus FirstIndex is stored in iTotalTracks. That value is checked for zero, then used as the divisor when placing each leg tick (iLegMark) and the boat marker (xBoatMark). The mouse handler computes the same difference but calls it iTotalTacks. It returns early if that is zero or if iBoatSize is not positive. It then turns the mouse x offset into an index, stores it in iNewTrack, and passes that to vTrack.Navigate. The arithmetic is fine. The problem is the vocabulary: the comment "Get total number of tracks" and the variable names describe a count of tracks, but vTrack is one track and the indices select points within it.

I'll give the count one name in both methods, iTotalPoints, because the two computations are the same quantity and should read that way. The navigation target becomes iNewIndex, not something like iNewPoint. It is an index handed to Navigate, and it lines up with FirstIndex, LastIndex and CurrentIndex. The comments change with the names: "Get total number of track points", the guard comment mentioning iTotalPoints, and "Calculate the track point to navigate to". I'll leave the existing worked example about leg index 500 alone, since it describes the formula and not the name.

There is no functional change, so the edge cases stay as they are. The zero-span guard in paint still returns before any division. The mouse guard still covers both a zero span and a non-positive iBoatSize. Integer division and the order of operations in each expression stay exactly the same. I'll check that every use of the old names is renamed in its own method, so nothing is left that would fail to compile. The other use sites are all inside these two local scopes, so nothing outside this file depends on them.

The same naming cleanup is happening nearby in files that are otherwise unrelated. Examples are IDisposable region labels, a postponed flag, an aSpan parameter and isInAutoPlay. None of those touch this code. A test only needs to confirm that behaviour is the same as before. The tick and boat positions for a known FirstIndex, LastIndex and CurrentIndex should match. A click at a given x should still call Navigate with the same index. A track where LastIndex equals FirstIndex should still draw nothing and navigate nowhere.